The store's month-card reward code wraps every `transform.Find` result in an explicit `(Transform)` cast before reading `.gameObject`. The cast adds noise to code that is already hard to read. I want these lookups to read as plain calls with exactly the same runtime behaviour, in line with the cleanup of redundant casts in other UI and data classes.

In the month-card reward setup, `Global_MainUI_Activity_Store` finds three child objects: icon, name and amount. It takes their paths from `str_refreshContent` indexed by `eUI` and casts each `go.transform.Find(...)` result to `Transform` before taking `.gameObject`. I expect `Find` to already return a `Transform`, so the cast is probably an identity conversion with no effect. That should be confirmed against the type of `go.transform`. Removing the cast changes neither the path passed in nor the null behaviour: a missing child throws just as it did before. The comment about keeping `str_refreshContent` and `eUI` in the same order still applies.

I'm keeping the `(int)eUI` index casts. Those convert an enum to an array index and are required. I'm not restructuring the lookups either. The same redundant-cast cleanup is happening elsewhere, for example on `iType`, on the score ints, and on `MissionDay`. No new test is needed beyond checking that the code compiles and the month-card rewards still render.